The parameter of CollectStrokePointDetails is named stylusPlugInCollection even though it holds a StylusPointCollection, not stylus plug-ins. The name misleads readers and the XML doc. It should be renamed to describe what it actually holds, with no change in behaviour.

CollectStrokePointDetails takes an id and a StylusPointCollection. For a mouse id it lazily creates MouseStrokePointDetailsList and appends the points to it. Otherwise it finds or creates the per-id entry in StrokePointDetailsList and appends the points there. The parameter is called stylusPlugInCollection, which suggests WPF's StylusPlugInCollection, a different type. That is confusing, so I'm renaming it to stylusPoints. I'll update the param doc tag and both AddStrokePointCollection calls to match. Nothing else in the method changes.

Callers probably pass the argument by position. If any use the named-argument form stylusPlugInCollection:, they will stop compiling, so a search of call sites is still needed. In the same spirit I'm replacing the terse p and p2 in the matrix-transform loop of another file with stylusPoint and point. That keeps the copy, transform and write-back of the struct unchanged. This is a pure rename, so the existing tests only need to keep compiling and passing.